Every SQL Server connection to the info database is built by hand from the server, user and password parameters, with the same string concatenation repeated in several places. Any change to how we connect, such as a database name, a timeout or another authentication mode, means editing every copy and hoping none is missed. All of these connections should draw on one connection string held in the application parameters.

Today `selectOrg` and `selectPG` each build a `SqlConnection` from a literal "Data Source=" concatenated with `Server_to_Info`, "Persist Security Info=True;User ID=" with `User_to_Info`, and "Password=" with `Password_to_Info`. The same construction appears in at least three other places: the plan-version lookup, the organisation lookup by INN, and the `BVVGlobal`-based query. That last one reads its parameters through `BVVGlobal.oApp.AppParam` rather than `SOLRILIAGlobal`. Because the format is copied at every call site, the connection details cannot change in one place. A central connection-string property on `AppParam` fixes that, and I reuse the existing `conStringSql` rather than adding another wrapper or helper method.

Each call site then passes `AppParam.conStringSql` straight to the constructor. The query choice, the parameters and the open/read logic stay as they are. I still need to check that `conStringSql` is filled in before any of these methods run and that it points at the same info database. If it is built from different parameters, these queries would quietly go to another server. I should also search for any other spot still concatenating `Server_to_Info`. A useful test checks that `selectOrg` and `selectPG` still return the organisation or plan XML against the configured server.